In GameSystem, the two places that call dogMovement.CheckAngle keep the result in a local named pos. That name reads like a position, so the turn-or-react logic is hard to follow. Rename these locals so each one says what it decides, without changing any behaviour.

In two spots, GameSystem calls dogMovement.CheckAngle and stores the bool in a local called pos. One call checks against Camera.main.transform.position with 100f. The other checks against thunderStormAim.position with 60f. In both, a true result means the dog has to turn first: TurnTowardsCamera in the first case, and a flattened look toward the storm aim in the second. Otherwise the code goes ahead, for example by playing the reaction right away. The name pos suggests a Vector3 position, which hides what the flag means. I will rename the first to rotateTowardsCamera and the second to rotateTowardsStorm, naming each after its own target rather than sharing one generic name.

This is a pure rename of locals scoped inside their blocks. The CheckAngle arguments, the thresholds and the branches stay the same. I do not need to touch any other code, and I will not change CheckAngle itself. No new test is needed. The existing behaviour of turning versus reacting immediately should stay exactly as it is, and a compile check is enough to confirm that.